The hero tank's firing code keeps the spawned bullet in a one-letter capitalised local, `B`, which reads like a type and is hard to follow. I want it given a descriptive, lower-case name, like the renames elsewhere in the project, with firing behaviour unchanged.

In `HeroTankScript`, the firing branch increments `counterBullet` and takes the position of the tank's first child, the muzzle. It spawns a `Bullet` from `BulletPrefab` through `ObjectPool.Spawn<Bullet>` at that position with the tank's rotation, calls `resetBullet()`, and pushes its rigidbody with an impulse along the normalized muzzle-minus-centre direction scaled by `BULLETSPEED`. The only problem is the name `B`. A capitalised single letter looks like a type or a field, which clashes with `BulletPrefab` nearby and with the usual lower-camel-case locals. I am renaming it to `bullet` and leaving everything else alone.

`bullet` does not collide with the `Bullet` type, since C# is case-sensitive. It is a local that never leaves this block, so no other code refers to it. The spawn call, reset, and impulse stay exactly as they are, and the comment about the barrel direction still applies. Because behaviour does not change, a test only needs to confirm that the script still compiles and that a fired bullet still leaves from the muzzle along the barrel at the same speed.